The store's "not enough gems" pack offer never shows a gem pack today, because product requests to the app store come back empty. So the buy-more flow (too few gems for a coin pack, confirm the prompt) ends on an offer popup with nothing to buy. The popup should show the smallest gem pack from the store blueprint that covers the shortfall, with its amount and a readable US price. Buying it should still come back as a failed, unpaid purchase that grants nothing. The store tests should cover the pack that appears and the failed purchase.

Right now, when the store asks for product data, the app-store manager answers with an empty product list and the STORE_UNAVAILABLE error. `StorePackOfferPopup` therefore has no packs to place. The only store test on this flow, `ConfirmingTheBuyMorePromptOffersAGemPack`, walks to the buy-more prompt, taps `SimplePopup_OK`, waits for the offer screen, and checks that the prompt is gone and the gem count has not changed. That last check says nothing useful, because nothing was ever on offer. Another test asserts that the popup shows no pack at all, and that test stops being true once products are listed, so it goes.

I am having `AnswerProductData` take the requested ids and, for each one that `StoreDataManager` finds a row for, build a `KFFIAPProduct` from the row's name, description and `PriceInUSD`. The price is formatted from cents as dollars and two-digit cents. Ids with no row are skipped, and the callback gets no error. Purchases stay exactly as they are and come back unpaid. Building the list from the blueprint, rather than from a fixed list, keeps the offer in step with the data the game already uses to pick packs.

For the tests, I am moving the walk to the prompt into a shared `ToBuyMorePrompt` helper so both tests start from the same place. The existing test keeps only its claim that confirming the prompt opens the offer. A new test waits for `GetMoreButton` and for the input lock to clear. It checks that the popup's `CashAmount` reads "100" and its formatted price reads "$4.99", which is the smallest pack covering a shortfall of 50. It then taps `GetMoreButton`, expects a popup titled `!!PURCHASE_FAILURE_TITLE`, runs 60 more frames, and asserts the gem count is unchanged. Taking the gem count only after reaching the prompt keeps the comparison tight.